The serializable container types for device data (the comm matrix byte array and the common settings struct) should be scoped inside the device classes that own them. The Save2Xml and LoadFromXml calls should stop restating the type, and saving and loading XML must keep working.

Right now CommMxSave2Xml and CommMxLoadFromXml call flow.Save2Xml<CommMxByteArray> and flow.LoadFromXml<CommMxByteArray>, spelling out the type argument. The ERM and MM settings wrappers do the same. With the container types scoped under DeviceCommMx and DeviceSettings, those explicit arguments only add noise. The compiler can infer T from this.comm_mx, even through the ref parameter, so I'll drop them rather than qualify each one. This depends on the generic methods taking T directly in their parameters, which I should confirm. With ref, inference needs the field's declared type to be exactly T.

The serializer is the other consumer. It casts _obj and registers entries in devSupportedSerializeableTypes by type. Those references must name DeviceSettings.CommonSettingSerializationStuct[] and DeviceCommMx.CommMxByteArray. Otherwise the unqualified names no longer resolve and the serializer does not compile. A test should round-trip comm matrix and common settings data through save and load, and assert the type checks still match.